In ViewEditRoom, the method that tints the room-placement preview and the static WorldPosToGridPos helper use cryptic local and parameter names: `_Can`, `temp`, and `_W`. They give the reader no clue what they hold. `_W` also shows up in the XML doc comment and in the editor's parameter hints. The names should say what they are: whether the room can be placed, the preview's mesh renderers, and a world position. This is purely for readability and naming consistency. Behavior, signatures and call sites must stay exactly the same.

The preview-update method casts objs[0] to a bool stored in `_Can` and collects every MeshRenderer under the game object into `temp`. Then it loops over them. It skips renderers with a null sharedMaterial. For the rest, it saves the current mainTexture. If the material isn't already in mMaterials, it swaps in a new Material copied from CurMaterial and records it. It sets the color to red when placement is impossible and white otherwise, then puts the texture back. WorldPosToGridPos takes a Vector3 `_W` and truncates (x − RoomUnit_X) and y into a Vector2i. None of this logic is wrong. The only problem is names like `_Can` and `temp`. They look like leftovers, and they make a dense loop harder to follow than it needs to be.

I'll rename `_Can` to `canPlace`, `temp` to `renderers`, and `_W` to `worldPos`, and update the `<param name>` in the doc comment so it still matches the parameter. The `_W` rename is on a public static method, and C# callers can use named arguments. So I should search the project for any call written as `_W:`. Positional callers don't care. I'm leaving the indexed loop, the `/ 1f` divisions and the red/white branch as they are. Reworking them into a foreach or a ternary would mix behavioral risk into what should be a pure rename, and the existing comments about truncation and texture preservation still read correctly against the new names.

Since nothing but identifiers changes, the only thing to verify is that behavior is identical. A test for the preview should still show red on false and white on true, with each renderer's texture preserved. Renderers with no material should stay untouched, and material instances shouldn't be re-created on repeated calls. For the grid helper, a world x just below RoomUnit_X and one just above it should both still map to grid x 0.